Two methods in the Security namespace build a resource's authorization set from the role, org and user lists. Each loop first copies the current item into a shared `rsModel` local declared outside the loops, then reads `AuthID` from that copy. The extra variable adds nothing, and it makes a reader wonder whether state carries over between the loops. The loops should read `AuthID` straight from the item, with the same `AddRole`/`AddOrg`/`AddUser` calls and the same order, so the code matches the other tidy-ups going on in this area.

In both places the code fetches `rlist`, `olist` and `ulist` from the proc. It declares one `TFrameResourceAuthModel rsModel` before the three null-checked loops. Inside each foreach it assigns the loop variable to `rsModel` and then passes `rsModel.AuthID` to `rs.AddRole`, `rs.AddOrg` or `rs.AddUser`. Nothing reads `rsModel` outside those loops, and each assignment is used at once on the next line. So the variable is pure indirection: `rModel`, `oModel` and `uModel` are already typed as `TFrameResourceAuthModel`.

I will drop the `rsModel` declaration in both methods and use the loop variable directly. I could pull the shared body of the two methods into a helper, since they differ only in using `_appid` or `model.AppID`. That is a bigger structural change than this cleanup needs, so I'll keep it minimal and mechanical. The sibling edit in the proc class, which renames `_empID` to `userID` and drops a redundant `as` cast, is the same kind of tidy-up.

Behaviour must not change. The null guards on each list stay. Each call still gets the same `AuthID`, in the same order: roles, then orgs, then users. A null item inside a list would throw on `.AuthID` both before and after, so that edge case is unchanged. No other code should depend on `rsModel`, since it is a method-local variable. A test should load a resource with known role, org and user grants. It should check that the resulting set holds exactly those IDs, and also that a resource with no grants in a category does not throw.